The folder identity tests check the rule through hash-set membership on file-like paths such as "/d/a.pdf". A conversion uses the rule differently: it reserves its result name only in the folder that is the same item as its destination. The tests and their summary should describe and pin the rule in that form, comparing two folder listings directly, so a change in how folders are matched shows up as a failing test.

The current test puts one Item for "InternalStorage" and "/d/a.pdf" into a FolderItemHashSet. It then checks that an identical item is found, and that items differing in source, in path, or in kind (OtherItem) are not found. That tests the hash-set wrapper more than the rule itself. Conversion reservation decides whether a listing is the same item as its destination folder, which is probably a direct one-to-one comparison. So I want the test to call first.SameItem(second) and to use folder paths ("/d/a", "/d/b") instead of file names. I will also reword the class summary to say the name is reserved only in the folder that is the same item as the destination.

A Theory fits better than one Fact with four asserts. Each row after the first names one way two listings can differ. The first row matches on source, path and kind and gives true. The next three change only the source ("SDCardStorage"), only the path, or only the kind, and each gives false. The kind row matters most, because an OtherItem with the same source and path must still not count as the same item. Whether any production code still uses FolderItemHashSet, and whether it needs its own test, still needs a look.